In the call-audio tests, a wait that times out often fails with nothing more than "expected True, got False", because some waits carry no description. Every timed wait should report what never arrived, such as "packets after the digits". The per-test setup, named as if it only starts the log, also silences the microphone, and its name should say so.

Today `WaitUntil` in `CallAudioKit` polls the condition every 20 ms for up to 5000 ms and returns a Boolean. Each caller has to wrap it in `Assert.True` and remember to add a message. In `DtmfTests` and the manual branch of `RecordingTests` the message is missing, so a timeout gives no hint of which wait failed. A bare call with no assert around it would let a timeout go unnoticed. I'll have the wait fail the test itself and require a message, so every caller names its wait and none can drop the result. That means rewriting every call site, including the multi-line lambda in `PlayFileTests` that restarts the player inside the condition. That lambda has side effects, so its polling behaviour must stay as it is.

The constructor helper `EnsureLog` starts the log once under a lock and also sets the `Mic` source to `Nothing`. I'll rename the combined step `ResetAudio`, keep log start-up as its own `EnsureLog` in a shared place for code that wants only the log, and update every test class constructor. One test should check that a wait that never comes true fails with the message it was given.